In QuickBattleController's panic-handling routine, a local variable `usCount` is first set from `us.count` and never read. It is later reused to hold the number of units in panic. The count of our own units and the count of panicking units should be clearly separate. The code should be readable, with no dead assignment.

Right now the method declares `usCount` and sets it to `us.count`. That value is never used. After `cancelPanics` returns, `usCount` is overwritten with `panicUnits.count` and used as the upper bound of the loop that logs each unit's combat factor and morale and calls `setOnPanic(true)`. So the variable's name says "our units" while it really holds the panic-unit count. The first assignment is dead and misleading.

I'll drop the early declaration entirely, because nothing between it and the loop reads it. Then I'll introduce a local named for what it holds, the panic-unit count, taken right after `cancelPanics`. I could instead just loop on `panicUnits.count` directly. But caching it keeps the loop identical in behaviour and avoids re-reading the count on every iteration. Nothing else changes: the loop still runs from 0 while `i` is below the count of `panicUnits`, and the logging and `setOnPanic` calls stay as they are. Behaviour should be unchanged, so existing battle tests that check which units end up panicked should still pass.